A few helpers in the vehicle extensions code have small bits of clutter that make them harder to read. The polyline simplification works out a point's distance to the line, then works it out again in the tolerance check. The result is stored in a temporary only to be returned. The point-to-line distance helper casts a value that probably needs no cast. I want these tidied up with no change to what any caller gets back.

In the simplification loop I build a Line2D from the anchor and the next point and store DistanceFromPointNormal in distancia. The tolerance check then ignores that variable and calls DistanceFromPointNormal again with the same arguments. Comparing Math.Abs(distancia) against distanciaTolerancia.Value gives the same decision with one call fewer, and it makes clear that distancia is what the check uses. At the end, arrayZeroed holds the GeoPolyLine2D only to be returned on the next line, and its name does not say what it is. Returning the new GeoPolyLine2D directly keeps the same points and the same zone, as the comment above it says.

In the distance helper, the numerator is wrapped in (float)Math.Abs(...) and then divided by (float)Math.Sqrt(...). I expect the coordinates to be float, which would make Math.Abs return float already and the outer cast do nothing. I still need to check the operand types. If they were double, dropping the cast would change the type of the division, and the return would not compile or would change precision. Equal ends still give a zero divisor, and I leave that behaviour alone on purpose because this is only a tidy-up. Tests should show that simplification returns the same points for a few sample polylines at a fixed tolerance. They should also show that the distance helper returns the same values as before for known points and lines.